When the notification settings screen loads while the server cannot be reached, the network error escapes the preferences request and the load never completes. An unreachable server should be treated like any failed answer, so that the screen falls back to its normal failure handling instead of breaking.

Right now the loader lowercases the default thread UI culture (DefaultThreadCurrentUICulture), awaits _pushNotificationService.GetNotificationPreferences with it, and reads the NotificationSettings body only when the status is OK. Whatever the code does for a non-OK status already covers a failed answer. An unreachable server, though, surfaces as an AppNetworkError thrown out of the call, so the status check is never reached and the exception escapes the load. I plan to catch AppNetworkError around just the request, leave the response null, and test res?.StatusCode so a null falls through to the same failure branch. The comment has to record that the error reports itself, so nothing extra gets shown here. I probably still need to look at whether that branch touches res, since it can now be null.

Catching every Exception would be simpler but would hide real bugs. Only the network case belongs on the failure path. Retrying is out of scope here. Tests should pin down three things: a thrown AppNetworkError leads to the non-OK handling without an exception leaving the load, an OK answer still parses, and some other exception type still propagates.